Printing an EAN requisition across several invoices currently fetches the operation file and then discards it, so nothing ever reaches the print device. The requisition should stream to the open device file the caller provides. Separately, the contact helper returns only a name string. It should return a contact that keeps its actor id, and it should return nothing when no name can be formed.

Right now PrintRequisitionsAsync awaits ReadOperationFileAsync on the EAN requisition import client and throws the result away. The comment promises a synchronous print that streams to the device, but there is no target to write to. I'll take a PosFile parameter and pass the returned file to WritePdfAsync together with it, the same way the other print paths in this class probably do. I keep the Distinct() on invoiceIds. Adding a parameter breaks every caller, so each call site needs a look to make sure it has a device file handle to pass in. A test should check that the bytes from the operation file end up in the supplied file.

Contact currently returns a String? built from Name, or from FirstName plus LastName, trimmed to null by Blank. I want it to return an InvoiceContact? that carries the original ActorId with the resolved text as its name. When the text is null, whether because the input contact is null or both names are blank, the result is null instead of a contact with no name. The `it!` is justified because a non-null text means `it` was non-null. Callers that used the string now get a contact object, so they need checking. Tests should cover a non-empty Name, the first-and-last fallback, all names blank returning null, and a null input.